The shop has no way to improve a gun you already own. The game has gun levels, each with an upgrade price and a number of gun parts, and the tutorial has an upgrade step, but none of it can be reached from the shop. Players should be able to level an owned gun up to its top level by paying gold and parts. Each step should show a clear hint, a shortfall should change nothing, and the stronger gun should be the one fired in play.

While in the shop: items with no price, which only missions hand out, must not be buyable. Box drops should show the goods' readable name, not an internal type.

Right now the shop window has only buy, equip and back actions. ShopItems can buy, equip and open boxes, but nothing touches a gun's level. GunRealtimeData already carries a level, and there is per-level data with upgrade_price, upgrade_part and upgrade_part_num. There is also a TutorialStep.UpgradWeapon that the caption code does not yet answer. So the data model is ready, and what is missing is the shop action, its checks and its feedback. Pay only compares the player's money against the price. For an item whose priceType is PriceType.Null, meaning a mission reward, that check probably lets the purchase through, so a mission-only horse can simply be bought.

I'll put the rules in ShopItems, as buying already is, and keep UI_Shop thin. Upgrading is allowed only for an owned weapon-window gun that is not a knife and is still below its max level. The order of checks matters. I check the parts count first, and only then call Pay, because Pay deducts gold as it succeeds. If I paid first and then found too few parts, I would have taken gold for nothing. After both pass I subtract the parts, raise the level and save the gun data. Doing the parts check inside Pay, or a separate "take both" step, would spread the logic, so I keep the parts and gold checks in one early return. The UI then turns a false result into "Not enough Gun Part: …" or "Not enough Gold". The button is disabled at top level, and the first time an upgrade is possible the tutorial finger points at the upgrade button.

The upgraded gun has to matter in play. Anything that still reads the base gun data would ignore the level. One example is Player's check for a full magazine, which compares bulletsNum against the base bullet_num, so it needs to read the owned level's data. Damage reporting needs the same look. Whether reaching max level bumps the upgrade_gun_max_level_num achievement also still needs a look. I want that counted, and the test will assert it.

For the price fix I make Pay refuse PriceType.Null outright. The shop then shows "Not for sale" and disables the buy button for such items. A Null-priced item stays in the Buy state rather than becoming owned. The box drop text should use the goods' name rather than dropGoodsType, so a drop reads like "Gun Part: Hammer x1".

The shop tests should pin down several things. A full upgrade run starts with 1000 gold and goes 300 then 600 gold and 2 then 3 parts. After it the hint reads "Peacemaker +2 OK", the button no longer clicks, the tutorial caption clears, and the achievement counts one. Saving and re-entering the game should keep level 2 and a gun damage of 30. The failure paths should show that too few parts gives the parts message, and that 299 gold gives the gold message, with level, gold and parts all unchanged. The box test should check that the drop label is one of the real named drops, not merely non-empty. The ShopItems test should check that a Null-priced horse cannot be bought and stays in Buy. I'll also rename the shortfall test to cover upgrades.

While in these tests I'll cover the character screen too. Now that its prefab holds a scroll view and grid with UICenterOnChild, dragging the list and stepping the engine should leave the shown name equal to the second animal item's. The map test should open the pack through MiniMap_Pack, since that button now reliably has its click handler attached.